When a reference browse is opened with a configuration filter, it lists rows of every mapping type for that configuration, not just the current type. The list should show only entries that match both the current mapping type and the chosen configuration. Otherwise users see and may pick unrelated references.

When Filtre is non-null, the code sets browse.SqlAddWhere to a clause on r.no_param_referencier alone. The existing comment says this assignment replaces the whole where-clause set in UpdateIU. That earlier clause probably restricts rows by mapping type. Once it is overwritten, the type restriction is gone and the browse returns rows of all types for the configuration. I can't append to SqlAddWhere without knowing whether the property concatenates or replaces, so the cleanest fix is to rebuild the full clause here. It will carry r.typemapping = (int)this.TypeMapping along with the configuration condition.

The type value is an int cast of an enum, so I format it directly. The filter value keeps its single-quote doubling. I still need to check that UpdateIU's clause really is just the typemapping condition, so nothing else gets dropped. A test should open the browse with a filter and confirm that rows of another type sharing the same no_param_referencier are excluded.